The MSPluginMtl wrapper is cluttered with casts that do nothing. Null checks go through object, the null branches of its ternaries carry explicit type casts, the conversion to an unmanaged pointer casts a value to interfaces it already has, and the clone path casts through object and void*. The noise makes the marshalling hard to read and review, and it draws redundant-cast warnings. I want the casts that add nothing taken out, in step with the same cleanup in the neighbouring MSPlugin wrappers. Null handling, the returned wrappers and exception behaviour must stay exactly as they are.

Each member of MSPluginMtl follows one pattern. It calls a native entry point on Module1. If the pointer that comes back is non-null, it wraps it in a new managed object (IParamBlock2 or Value, owned flag false). Otherwise it returns null. __ConvertToUnmanaged returns a zero pointer for a null argument. For anything else it reaches the Implementation, casts it to IUnmanagedContainerMSPluginMtl and calls unmanagedMSPluginMtl. The clone path runs awcl's result through biyw and casts that to IReferenceTarget.

None of this is wrong. It is just noisy. `(object)@managed == null` upcasts an interface-typed parameter to object before comparing. An interface cannot declare its own == operator, so the plain comparison is already a reference comparison. In __ConvertToUnmanaged the value is cast to IMSPluginMtl, which it already is, and then to IImplementable only to reach Implementation. The MSPluginSimpleMod and CycleTime cleanups read Implementation directly from the interface, so IMSPluginMtl probably inherits that member and the intermediate cast can go. In the ternaries, `(Value)null` and `(IParamBlock2)null` are unnecessary because the other branch is a `new` of that exact type, so a bare null converts to it.

Two of these need more thought than the rest. The first is the clone return. I want to drop `(object)` before the IReferenceTarget cast and the `(void*)` hop inside the `(Animatable*)` cast. A direct cast from biyw's return type to the interface still compiles if that type is an interface or a non-sealed class, and it still checks at run time. A non-null result that lacks the interface should keep throwing InvalidCastException, and null should stay null. The object hop would matter only if biyw returned a sealed class or a type with a user-defined conversion. I still need to check its declared return type before relying on this. The pointer hop is harmless, because awcl's result converts straight to Animatable*. The second is the equality member. If `@other` is typed as a class that overloads ==, then removing `(object)` sends the null test through that operator. An operator that calls back into this equality logic could recurse. I need to confirm the declared type of `other` before touching that line, or keep the object cast there.

I am not going further than this. The explicit `(global::MSPlugin*)(void*)` casts on `@unmanaged()` stay. So do the `(Value*)(void*)` casts in the property getters and the `(Value*)(void*)System.IntPtr.Zero` null argument. Those casts reinterpret the unmanaged pointer as a related native type, or they are needed to turn IntPtr.Zero into a typed pointer, so they are not redundant in the same sense. The comments about InvalidCastException and fresh wrappers on each read still describe the behaviour accurately, so they stay unchanged.

The sibling wrappers for MSPluginSimpleMod and MSPluginSimpleManipulator get the same treatment. That means no outer pointer cast on the unmanagedX() result and no re-cast of pointers already of the right type in the constructors. Their comments about the object cast moving the check to run time may read oddly once that cast is gone, and are worth a second look. The CycleTime and MakeCOLORREF cleanups elsewhere are the same kind of edit. I should scan the remaining MSPlugin* wrappers for the same patterns so they stay consistent.

Tests should pin down behaviour, not syntax. __ConvertToUnmanaged should return a zero pointer for null and throw InvalidCastException for an IMSPluginMtl whose Implementation is not an unmanaged container. GetParamBlockByID and the Value-returning members should give null for a null native result and a fresh wrapper otherwise. Clone should still return null or throw InvalidCastException in the same cases as before. Equality against null should return false without recursing. A build with redundant-cast warnings enabled should be quieter for this file.